The wizard control jumps back to its first item every time it re-enters a visual tree and Loaded fires again. For example, it resets when it is moved between containers or when a tab is switched back. Users lose their place in the wizard this way. The wizard should be initialized to its first item only on the first load.

Right now AddEventHandler subscribes WizardControl_Loaded to Loaded, and that handler calls WizardStepInitialize on every invocation. The existing comment already admits that Loaded can fire again on re-entry into a visual tree, and each time the wizard snaps back to the first item. I want the handler to unsubscribe itself as its first action, so only the first Loaded initializes. I prefer this to a "has been initialized" boolean field because it needs no extra state, and the handler simply disappears once it has done its job. I'll update the comment to say this.

The companion control has the same WizardControl_Loaded handler and needs the same self-removal. Its OnCurrentStepChanged should also read e.NewValue instead of re-reading CurrentStep.

A test should load the control, advance a step, remove it from the tree and re-add it. It should then check that the current step is unchanged. It should also confirm that the first load still lands on the first item.